The aspect-ratio thresholds that decide widescreen versus tablet layout are hardcoded as bare literals (1.5, 1.6, 1.7377778) in several places. That makes them hard to understand and easy to get out of sync when one is tuned. They should be defined once and reused, with no change in behavior.

In GameLoadingManager, the choice of `_tabletSlotMachine` compares `Brain._aspectRatio` against 1.7377778 when `_gameSettings._isLights` is set. In the other branches it compares against 1.6. Brain has its own 1.5 cutoff, which sets `_widescreen` and is also the divisor for `_aspectRatioMultiplierToWidescreen`. Nothing explains these numbers, and the 1.6 appears twice in this file alone. Anyone tuning a threshold would have to find every copy by hand.

I'll put named constants on Brain, since it already owns `_aspectRatio`: one for the general widescreen cutoff and one each for the normal and lights slot machine. Each call site then refers to the constant. A single shared widescreen value wouldn't work here, because the three thresholds really do differ and the lights variant needs its own. The constant values must equal the old literals exactly, and the `>=` comparisons stay as they are, so behavior is unchanged. I should still search the rest of the project for other copies of these literals. A test should check that ratios just below and exactly at each threshold pick the same layout as before.